The auto-refresh timer code passes the bare literal -1 wherever it means "never fire" or "don't repeat": when it pauses, stops, resumes and creates the timer. A reader has to know the System.Threading.Timer convention to see that -1 means infinite and not some odd interval. That makes the single-shot, re-arm-on-resume design harder to follow and easier to break. I want these calls to state their intent plainly, with the timer behaving exactly as it does today.

Today the class drives a System.Threading.Timer named timerAutoRefresh through a handful of calls that all pass -1. Pause-style paths call Change(-1, -1) to disarm the timer. Stop does the same before disposing it and setting it to null. Resume calls Change(autoRefreshInterval, -1) to re-arm it for one shot, or calls Start when no timer exists. Start constructs the timer with a period of -1 so it is single-shot. The comment in Start explains this convention, but everywhere else the literal stands unexplained.

The framework already names this value: Timeout.Infinite is -1. So I can replace the literals with that constant and not change behaviour at all. I prefer it to a private constant in this class because it is the name the Timer documentation itself uses. The comment in Start should now refer to Timeout.Infinite for the period. The dueTime passed into Start is a variable, so that argument stays untouched, and the comment's remark that a dueTime of -1 never fires is still accurate. Timeout lives in System.Threading, which is probably already imported, since TimerCallback is used unqualified. I'll confirm that compiles.

Nothing about locking, the isInCallback/IsPaused checks, or the Resume-to-Start fallback changes. A test should pin down the existing behaviour. The timer fires once after Start and does not repeat until Resume re-arms it. Pause and Stop prevent further callbacks. Resume after Stop recreates the timer and fires again.